In the password reset view model, the local variable that holds the result of the reset call is named as if it were a login response. The name misleads readers about what the code handles. It should describe the password reset result, matching the naming cleanup going on elsewhere.

Right now the code awaits authenticationService.PasswordResetAsync with Code, Password and ConfirmPassword. It stores the Errorable<EmptyResponse> in errorableLoginResponse, then assigns its UserFriendlyError to Error. If IsError() is true, it tracks PasswordResetCompleteError with that error. The "Login" in the name is probably left over from copying the login flow, and it suggests this path talks to login. I'm renaming it to errorableResetResponse so it states what it holds.

The variable is local to this handler, so the rename only touches its four occurrences there: the declaration, the Error assignment, the IsError check and the analytics payload. Behavior does not change. The same call is made, Error gets the same value, and the same event goes out with the same "error" key. No test needs new assertions. The existing behavior of setting Error and tracking on failure should keep passing, and a build confirms no stray reference to the old name remains.